The Parakeet decoder and its break check are hard to read. A summary comment about preview text for pieces that are cut but not yet decoded sits on the wrong field, and another about short quiet pieces sits in the wrong method. Both also start with stray numbers ("54:", "113:"). Names hide what the values mean: the break check's result members are called Position and Sentence, its caller stores the middle one as "cleaned", and a local is called `base_`. Please tidy this so comments and names say what the code does. Behaviour must not change.

The decoder keeps preview state in a group of fields. The summary about "preview text of pieces already cut but not yet finally decoded, keyed by piece number" sits above `LiveMostPiecesWaiting`, an int constant that limits how many pieces may wait. It clearly belongs to `_heardPieces`, the `SortedDictionary<long, string>` a few fields further down. In the same way, the comment about decoding a short quiet piece only until real speech has been heard sits in the push method, just before the `_worker.IsFaulted` check. It describes the `PieceHeard` choice in `Enqueue`, which tests `SpeechInLastPiece >= LeastSpeechSeconds`, then `_speechHeard`, then `Loudest(segment) < NearSilence`. I'll move both comments to the code they describe and drop the "54:" and "113:" prefixes, which mean nothing to a reader.

The naming problem crosses into `ParakeetRuntime.CheckBreak`. It returns a tuple named `(Break, Position, Sentence)`. The middle member does not hold a position. It is true when the first letter-word of the next text is found in the decoded run and comes back lower case, meaning the decoder carried the sentence across the gap. The local that computes it is called `sentenceStart`, which reads as the opposite. The third member is the result of `SentenceBreakInside().IsMatch(decoded)`, so "Sentence" is too vague. I'll rename the members to `LowercaseStart` and `SentenceInside` and the local to `lowercaseStart`. The return expression stays `(!sentenceInside && lowercaseStart, lowercaseStart, sentenceInside)`, so the values and their order do not change.

In the decoder's worker loop, the caller unpacks the tuple into `broken`, `cleaned` and `paragraphAllowed`. "cleaned" tells nothing, so it becomes `lowercaseStart`, matching the runtime. I'll leave `paragraphAllowed` alone: it is what the caller does with the value, since it is anded with `longPause` when the `Boundary` is built. The variable still starts as false and is only set when `_repairBreaks` is on, `_previousPiece` is not null, and the last text ends with a period. I should check the third parameter of `Boundary` and where it is read, and probably give it the same name so the meaning carries through. The tuple is unpacked by position, so renaming its members does not break this call. Any other caller that reads `.Position` or `.Sentence` by name would break at compile time, so I'll search for those.

In the live-preview path, `base_` holds the text already settled before the job. It is either the `Kept` string of the last `_keptWords` entry with `KeepIndex <= job.From`, or `_liveKept`. The trailing underscore only avoids the `base` keyword. `kept` says what it is and matches the field and record names, so I'll use it in both places the value feeds `now`.

I'll also drop the `Domain.` qualifier on `RecognitionUpdate` in the field, the constructor parameter and both `Report` calls. That only works if the type resolves without it, so I need to check the usings or enclosing namespace. If there is a clash with another `RecognitionUpdate`, I add the using or keep the qualifier. Since the decoder's constructor signature uses the type, its callers should compile unchanged, because the type itself does not change.

No behaviour should change, so the existing tests are the main check. Any test that reads `CheckBreak` results by member name has to move to the new names. A small test that pins the tuple semantics is still worth having. Given a decoded run where the next text's first word appears in lower case and there is no sentence break inside, the result should be `Break` and `LowercaseStart` true and `SentenceInside` false. Adding a break inside should turn `Break` off while `LowercaseStart` stays true.